David never heads for the last wander point, and his last lock voice line never plays. The same off-by-one probably hits other characters' wandering and random picks. Every wander point and every lock line should be reachable, so patrols cover the whole map and all recorded audio is heard.

Right now DavidAi picks its wander target with Random.Range(0, wanderpoints.Length-1), and the lock line with Random.Range(0, locklines.Length-1). Both use Unity's integer overload, whose upper bound is exclusive. So the final element of each array can never be chosen. Worse, with one entry the range is (0,0), which returns 0 and happens to work. With two entries only index 0 is ever picked. The fix is to pass Length as the exclusive bound. The Mathf.RoundToInt wrapper around an int does nothing, but I'll leave it alone.

An empty array would still throw, just as it does today. The same `Length - 1` pattern sits in Wander in the other AI scripts, in PurplyAi's warps and player teleport, in DeleteAi's hit sounds, and in DeletePhase2Ai's spawnpoints. I'll fix all of them together. A test should confirm that, across many calls, the chosen index covers 0 through Length-1 and never goes out of range.